Code that logs through the ILogger interface can write errors and warnings only to the log. It has no way to also surface them to users as "UserLog" events, as the file helper's logging already can. Callers need that option on ILogger itself, so any implementation can raise events.

Today ILogger offers Error and Warning that take only a message and format arguments, so they just log. The file helper logger already has a raiseEvent flag that raises a "UserLog" event through the event manager. Code written against the interface therefore can't ask for that without knowing the concrete type. I'm adding Error and Warning overloads that take a bool raiseEvent before the params arguments. A bool placed after params isn't possible. One open risk is that an existing call with a bool as its first format argument may now bind to the new overload. That still needs a look across callers.

Every ILogger implementation has to gain both methods. The application logger delegates to its existing Error or Warning and then raises an event with the formatted text, the calling assembly's name and the matching EventType. The file helper gets a Warning overload that formats the message and forwards it with raiseEvent. Whether it also needs a matching Error overload still needs a look.

A test should pin down that raiseEvent false raises no event. With true, it should check that the event carries the formatted message and Family "UserLog".